The generated serializer code in `UserProtoSerializer` does not build against the ProtoBuf library this project references. Every field write names the varint wire type as `WireType.Varint`, and that library probably spells the member `WireType.Variant`. The result is a compile error at each `WriteFieldHeader` call. Because the class is partial and spread over several files, the whole serializer fails to build. The serializers need to compile against the library actually in use. The bytes they write must not change, because existing saved or transmitted user data has to keep reading back correctly.

Every scalar field in this serializer follows the same pattern. It reads a `long` from the instance and skips it when it equals `default(long)`. Otherwise it calls `ProtoWriter.WriteFieldHeader` with the field number and `WireType.Varint`, then `ProtoWriter.WriteInt64`. This file has that pattern for each block: a uid pair at fields 1 and 2 in two places, and a card record running from `id` at field 1 through `costume_card_id` at field 33. The only thing failing is the name of the enum member. The referenced ProtoBuf assembly probably exposes the varint wire type as `Variant`, so `Varint` does not resolve and nothing in the partial class compiles.

I could fix this in other ways. One is to move to a library version that knows `Varint`. That is a dependency decision with wider effects, and other code may rely on the current version's API. Another is a local constant or helper that hides the name, but `WireType` is the library's enum and I cannot add a member to it. A wrapper would also put indirection into code that is otherwise a flat, predictable pattern. The smallest change that matches the library is to spell the member the way the library does, at every call site, and leave everything else as it is.

What matters most is that the wire format stays the same. The comments spell out the contract. Field 1's header is `(1 << 3) | 0 = 0x08`, and a uid of 300 is written as `08 AC 02`. From field 16 on, the header takes two bytes. A wire-type change would move data into the wrong member or into extension data. So I need `Variant` to carry the same underlying value as the varint wire type, 0. I will check that against the library before relying on it. If it holds, every header byte, every skipped default and every `WriteInt64` encoding stays exactly the same, including the full ten bytes for negative values.

The edits need to be complete. This file touches dozens of call sites, and missing one leaves the build broken. The same partial class lives in other files too: the stage-skip and story writers, the member-picture and options writers, and the coin writers. Each of those uses the same member name and needs the same treatment. Those files also seem to have other build trouble. One wraps the class in `namespace Puser` while referring to types as `global::Puser.*`, and one passes a bare `null` to an overloaded `Read`, which is probably ambiguous. Those belong to the same effort, but they need a look in their own files. This file only needs the enum rename.

The field-14 block has a comment about field 16 needing a two-byte header. It does not match the field it sits on, but it is only a comment. I am not changing behaviour here, so I will leave the comments alone. Every guard stays as it is: `valueToWrite != default(long)` here, `is not 0L` in the stage-skip and story file, and `!= default(long)` in the others.

A test should pin the bytes, not just check that the code compiles. It should serialize a user with uid 300 and expect `08 AC 02`, and serialize a value at field 16 or above to confirm the two-byte header. It should round-trip a full card record with all 33 fields set to non-zero values, including a negative one. It should also check that zero fields are left out entirely. Running the same bytes through the reader confirms that data written before this change still deserializes into the same members.